A comment in the treasure-dig activity test says the walk to the capital goes "through the Courier's portal". That no longer describes the route, which leads to the city's transfer NPC and through the portal into the capital. The comment should match the route so readers aren't misled.

The test in ActivityTests checks the treasure-map dig. It asserts that the hunt window shows the map and that the log holds CS_LOGIC_CMD_GET_TREASURE_MAP_INFO. It then matches a "portal: Gil enters area [123] at 0,0,0" log line. The comment above that assertion says the route goes through the Courier's portal. The route the walker takes probably no longer names a Courier, since it reaches the city's transfer NPC and the portal beyond it. So the comment is stale even though the assertion itself needs no change.

I'm only rewording the comment, so it says the walk reaches the city's transfer NPC and goes through the portal into the capital. The rest of the comment stays as it is: the prepare bar under the fight controller's key 12, then DIGTREASURE, and the window closing when no map is left. The regex on the portal line already covers the entry without naming who gives the transfer, so no assertion needs to change. Nothing else in the file needs editing.